Setting a dotted property path whose middle segment does not exist on the object silently skips that segment and carries on from the same object. So a mistyped path like "Owner.Name" on an Account ends up writing Name on the Account itself. An unresolvable segment anywhere in the path should stop the walk and leave the object untouched, the same as an unresolvable last segment does.

The path walker in PropertyExtensions splits the path into names and calls GetProperty for each segment on the current target. When a segment resolves, it descends into that property. When it does not resolve, the loop moves to the next name while target is still the same object. For "Owner.Name" on an Account, "Owner" fails to resolve, and "Name" is then looked up on the Account and written. The caller gets no sign that the path was wrong, and the object is changed.

The fix is to return null as soon as GetProperty gives null for a segment. That matches the existing handling of an unresolved last segment. I would rather stop than try to guess a nearby property, because any guess still writes somewhere unintended. The existing "if (property != null)" guard after this point becomes redundant, but it does no harm, so I leave it. In the tests I keep the valid nested case, "Address.City" on Customer, and add an Account named "Acme". Setting "Owner.Name" to "Bob" on it must leave Name as "Acme".